Several menu rule tests repeat what the menu job tests already walk through, so one regression breaks two tests at once and the rule tests add little. The rewarded-ad rule replays the whole day from the first video. The share rule replays the first paid share. The arsenal purchase rule duplicates the arsenal job. Each rule test should instead start from the state its rule is about: a day already partly spent on videos, or a share already paid today. Object lookups should also find objects the same way the click driver does, so tests and the driver agree.

Right now RewardedAd_Pays40Then4LessEachView_DownTo20_ThenWaitsForTomorrow starts from Saves.Levels(4). It checks that no ResetRewardTimerText is on screen, then clicks through every reward from 40 down to 20 and expects 180 gold at the end. Share_PaysOnlyOnceADay shares, waits, closes the reward panel, shares again and expects 20 gold plus today's LastShareDate. Arsenal_BuysOnlyConfirmedAffordableItems_AndNeverChargesTwice opens the Arsenal scene with 300 gold and tests the error panel, cancel, confirm and no second charge. The first paid video and the first paid share are the main paths the job tests drive. The arsenal checks are being merged into Job7, which now clicks the Flail, closes the error, cancels the WoodSword, buys the GoldenSword and clicks it again. The rule tests therefore overlap the job tests instead of covering the edges.

For the rewarded ad I seed the day mid-way with Saves.Rewarded(0, 32). I expect that helper stands for "the last video today paid 32", but I still need to look at its parameters. The remaining offers are then 28, 24 and 20, followed by "Come back tomorrow for more gold" and a button that is not interactable. The gold is 28 + 24 + 20 = 72. This pins down that the decreasing rate carries over from saved state rather than from in-memory counters, which the full replay from 40 never proved. The ResetRewardTimerText assertion belonged to the fresh-start case, so I drop it here.

For sharing, the edge that matters is a share after today's reward has already been paid. I set LastShareDate to Saves.Day() before the scene loads and keep Saves.Levels(4, (4, 50)) so the menu state matches. Then I click ShareButton, wait 6, and close with CloseShareButton. The share text must still go out with the same EXTRA_TEXT line. Gold must stay at 0, and neither RewardResultPanel nor ShareLoadingPanel may be left on screen. A single DoesNotMatch with an alternation covers both panels. This also tests that closing by the button clears the loading panel, not just the reward panel.

The arsenal rule test goes away completely, because Job7 now asserts the same things. It checks the error panel, the padlock still shown on WoodSword, index 2 of ArsenalSwords still false, the gold charged only once and the selection. Keeping both would be pure duplication.

For lookups, Credits used GameObject.Find("Star1"). Saves now has a Find helper built on FindObjectsOfType that takes the first object with a matching name. Its doc says it matches how the driver finds what it clicks. Get<T> goes through it, and I switch the Credits star lookup to it so the test grabs the same Star1 the click lands on. The job tests and level tests are moving to the same helper. The level tests also move from PoolOf to Climb.Pooled, which counts direct children of the pool holder including inactive ones. They are not in this file.

One edge case remains. If no object has the name, Saves.Find returns null and the next member access throws. That gives a clear enough failure in a test, so I don't guard it. What the tests must pin down is this: the rewards continue at 28, 24 and 20 from a seeded day and then lock; a repeat share pays nothing and leaves no panels open; and the star found is the one that is clicked.